Importing Garmin video metadata from a .fit file doesn't work reliably. The public read method gets a file path but doesn't seem to read that file. Opening a .fit file can fail when the file is read-only or open elsewhere. When no GPS samples are found, the import crashes instead of stopping gracefully. Metadata import should read the given file and survive these cases.

The public ReadMetaData(string metaDataFile) resets _videoDataList and then works through the parameterless ReadMetaData(), which opens a FileStream on _metadata. The parameter is never stored in _metadata, so the stream opens whatever path was set before, or a null path. I'll assign _metadata from the argument at the start of the public method. The FileStream is also opened with FileMode.Open and no access argument, which asks for read-write access. That fails on read-only files, on locked files and on files another program is using. Decoding only reads, so I'll pass FileAccess.Read.

In the fallback where the video start time isn't found, the code shows a warning and then calls _videoDataList.FirstOrDefault().Latitude. On an empty list that dereferences null. I'll return early when the count is zero, after the warning, because with no samples there is nothing to match. A test should check that the passed path is the file actually read, that a read-only .fit file opens, and that a file with no GPS samples doesn't throw.